When window crew aren't drawn independently, a kerbal's per-part proxy renderers get merged into one unified crew renderer. If that kerbal's face parts then come back and the proxies are rebuilt, the rebuilt proxies lose the interior-owner value that ties them to their pod. Their shading then no longer matches the part they sit in. After a merge and rebuild, every rebuilt proxy should carry the same owner id as before the merge.

RetireCrewProxy turns a visual into a compact crew member. It disables and destroys the proxy GameObject, nulls go, proxy, filter and gpuSkin, clears rigidSkin and sets compactCrew. It does not touch propertiesInitialized. When the compact visual is later rebuilt as a per-part proxy, trying a rigid mesh first and then a GPU skin on copied bones, the flag probably still says the properties are set up. The fresh renderer then never gets its material property block filled in, including _ShineFixInteriorOwner. That looks like the cause of the lost owner id.

The smallest correct fix is to reset propertiesInitialized inside RetireCrewProxy. Retiring is the one place where the renderer that owned those properties goes away, so whatever rebuilds the proxy re-runs the normal initialization path. The alternative is to force the properties in each rebuild branch, but that would repeat logic in both the rigid and the GPU-skin paths.

The test sets independentWindowCrew = false and flies a pod with Jebediah. It reads the owner from the fallback body01 renderer under CabinRoot, then removes the helmet MeshRenderer and hides the head, eyeball, pupil and teeth so the rig merges. It checks that the unified crew renderer carries the same id. Then it reactivates the face and checks that the rebuilt body01 and visor fallback renderers carry that id again. A few frames between steps let the merge and the rebuild happen.